Several view model properties in the Wareneingang area are backed by fields whose names don't match the property, such as IsRufzeitChecked stored in a field named after "selected". This misleads readers and invites bugs. The backing fields should carry the same name as their properties.

In this view model the public property IsRufzeitChecked reads and writes a private field called _isRufzeitSelected. The field sits right next to _isLieferantSelected, so a reader could easily take it for a "selected" state parallel to the Lieferant selection. In fact it holds a checkbox state. No logic is wrong, but the naming drifts from the property. The same drift shows up elsewhere: Bezeichnung backed by _name, IsLagerstandAktuell backed by _isDeviceOffline (which needed a comment to explain it), and AlleBestellungenAnzeigen backed by _alleLieferungenAnzeigen.

I am renaming the field to _isRufzeitChecked rather than renaming the property. The property name is probably bound from XAML and used by other code, and changing it there would be a riskier rename. The field is private, so only this class is affected. I still need to check that nothing else in the class uses the old field name. Behaviour is unchanged, because SetProperty still raises the notification for IsRufzeitChecked. A test only needs to confirm that setting the property round-trips and raises PropertyChanged.